In the options menu, the gamepad's shoulder buttons (and Q/E on keyboard) do nothing, so a controller player can't move between the options tabs by shoulder, the usual convention. Pressing right shoulder should open the next tab and left shoulder the previous one, wrapping around at the ends.

Right now OnOpened only registers ExitMenu at InputLevel.O_OptionsMenu, plus Cancel when the input mode is Controller. Nothing listens to InputActions.UI.SwitchTab, so tabs change only by clicking them. ShowContent already handles a switch: it sets which tab is non-interactable and draws CurrentContent. I'll register a ClickAxisCallback on SwitchTab at the same input level, which hands me a direction, and then call ShowContent with (_currentContent + direction + _contents.Count) % _contents.Count. Adding the count before the modulo keeps the index non-negative when going left from tab zero, so the tabs wrap both ways. I'm assuming the direction is ±1; that still needs a check.

Whether this callback is torn down on close the way ExitMenu's is also needs a look. A test should open options from the main menu, connect a gamepad, and press Right Shoulder. Video should then be the disabled (current) tab button. Pressing Left Shoulder should go back to Gameplay.